The EC protocol's incoming handling trusts what a peer sends. An image offer (packet 22) whose size is not a number, or a second offer for a picture already begun, breaks packet processing. So does a file offer (packet 31) with a non-numeric size. Sending a file that another program still holds open also fails. Bad or repeated offers should be ignored, and a file that is open elsewhere should still send.

Today packet 22 does `Int32.Parse(p.buf)` and adds to `m_imagesToGet` keyed by `p.time`. A non-numeric size throws, and a repeated `time` throws on the duplicate key. Packet 31 with `FILE_ASK` calls `long.Parse(p.buf2)`, so a bad size throws there too. Either way the receive loop probably dies or drops later packets. I will parse with TryParse instead. For images I also require a non-negative size and that the key is not already present, and otherwise skip the packet silently. That keeps a good offer working and quietly passes over the bad ones, so the connection survives.

Sending opens the file with `File.Open(pFileName, FileMode.Open)`, which defaults to read/write access and no sharing. That fails when another process has the file open. I will open it read-only with `FileShare.ReadWrite`. While in the file, I will also switch `ms.GetBuffer()` to `ToArray()` so the JPEG bytes sent carry no trailing padding. I will drop the duplicated `OnMyStatusChange` call too.

In the test, bob should send a bad-size image offer, then the same picture offer twice, then a file offer with size "big". The editor and transfer flow must then still work. The existing `SendFile` check should run while a `FileStream` with `FileShare.ReadWrite` holds the file. The transfer must still complete at progress 100 with the bytes intact.